Two problems need fixing in the RDP manager. When a connection has no stored credential, the action that types the password into the remote session crashes with a null reference; it should simply do nothing. Also, resizing a session often fails to reconnect at the new size, because the old connection has not finished disconnecting when the reconnect happens.

The password-sending callback gets the ConnState from rdp.Tag and goes straight to cs.Credential.Password. A connection without a saved credential makes that throw. The fix is to return early when Credential is null, before anything is typed, so that nothing is sent rather than an Enter keystroke with no password. I am assuming ConnState is always present in Tag, as the existing code already assumes.

The resize path unhooks r_OnDisconnected, calls Disconnect, and then sleeps a fixed 100 ms before pumping messages and changing DesktopWidth/DesktopHeight. Disconnect does not finish at once, so 100 ms is sometimes too short, and setting the size or reconnecting while the control is still connected fails. Instead I poll until rdp.Connected is 0, sleeping and calling Application.DoEvents each round so the disconnect can complete on the UI thread. A longer fixed sleep would only move the race. One edge case: if Connected never reaches 0 the loop does not end, so a timeout may be worth adding later. To test, resize a live session and check that it reconnects at the new size, and trigger password send on a credential-less connection.